The writers and readers in the partial `Card2Serializer_1` class are cluttered with `(object)` casts that do nothing. The exact-type guards in the `Write` methods cast both sides of the comparison to `object`, and the list readers for `cards`, `equips` and `users` do the same when checking whether the list was filled in place. The code should read cleanly without changing behaviour. Writing a subclass must still throw through `ThrowUnexpectedSubtype`. An existing list must still be filled in place and not assigned again.

Each `Write` method here opens with the same guard. It compares `(object)obj.GetType()` with `(object)typeof(...)` and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` when they differ. That lets only the exact message type through, for example `GetGrowthRewardsRequest`, `LeadBoardUser` or `LeadBoardResponse`. The repeated-field readers also build or reuse a list. They then compare `(object)origField == (object)field` and keep the list only if it is new, so an existing `obj.cards`, `obj.equips` or `obj.users` is appended to in place rather than assigned again.

The cast on the left of the type guard does nothing. `GetType()` already returns a reference, and the right-hand operand stays typed as `object`. The comparison therefore still binds to plain reference inequality, just as it does now. In the list readers, `origField` and `field` are `List<...>` variables. As far as I know, `List<T>` defines no `==` operator, so comparing them without casts is still a reference comparison. It still answers the same question: is this the list that was on the object to begin with?

I keep the `(object)` on the `typeof` side and drop it only from the `GetType()` side. If I removed both casts, `Type`'s own inequality operator would decide the comparison instead of plain reference comparison. That is probably equivalent for runtime types, but it is a different operator, and I don't want this cleanup to change which code runs. Some sibling writers compare `Type` with `Type` directly. I'm not trying to make them all match. The aim is only to remove noise while keeping the semantics.

On edge cases, a null `obj` is not guarded either way. `GetType()` throws on it before the change and after it. A derived instance still fails the guard, and the same two type arguments still go to `ThrowUnexpectedSubtype`. For the lists, the paths I care about are a null original list (a new list is created and assigned), an existing list (appended in place, so `field` becomes null and no assignment happens), and several occurrences of the repeated field (the `do/while` over `TryReadFieldHeader` is untouched). None of these depend on the casts.

The same partial class is spread over other files that carry the same pattern in slightly different forms: `((object)instance).GetType()`, a doubled `(object)` in the story writers, and `(global::ProtoBuf.IExtensible)` casts around `AppendExtensionData`. Those should get the matching cleanup so the class reads consistently. The `IExtensible` casts can only go if each of those classes really implements the interface at compile time, and that still needs a check per type. The code comments should be left as they are, since the checks themselves keep doing the same thing.

A test should write an instance of each affected exact type and confirm it still round-trips. It should also confirm that a subclass instance passed to a `Write` method still throws through `ThrowUnexpectedSubtype`. For the repeated fields, one test should deserialize into an object whose `cards` (or `users`) list is already populated and check that it is the same list instance afterwards, with the new items appended. Another should start from a null list and check that a fresh list gets assigned.